The constant GzHandDrop appears all over the kaiju code in places that have nothing to do with how far a hand drops. It sets the odds that a hit lands on a random body part, light and glow lifetimes, how long chunks last, ring and puff heights, the lean of limb stumps, the channels of a blood color and dust colors, a blood-hue threshold and a hurt timer. If anyone tunes the hand drop, all of these change silently with it. Each of these places should keep exactly its current value, but stop depending on that constant.

Today GzHandDrop is read in a long string of unrelated spots. In the part-hit picker, Random.value < GzHandDrop decides how often a struck behemoth takes the wound on a random part out of nine instead of the part closest to the attacker's aim. When a part is shed or starts to regrow, it is the last argument to Vfx.Light, and on regrow it is also the second-to-last argument to Glyphs.Glow. It is the last argument to Chunks.EmitX in FinishGrow. It is the offset that places shed slabs along the axis, and it lifts the spite ring off the ground. In LegStump and ArmStump it is the forward or sideways weight in the direction the stump hangs. Other files use it the same way for ring heights and lifetimes, a screen-shake floor, puff color channels, a blood color's red channel, the hue test that sorts blood into kind 3, the seep speed of old wounds, and hurtT.

None of these has anything to do with a hand dropping. They share the value by accident, so the name is misleading. Worse, the whole web is coupled. Nudging the hand value would change hit-location odds, shift blood classification, recolor smoke, and bend stump poses all together, and nobody would see the link.

I plan to write the plain literal 0.3f at every one of these sites. Each use has its own meaning, and most are one-off tuning numbers sitting next to other bare literals, such as .6f, 4f and .35f in the same calls. A literal fits that local style and makes each site independent. I could make a separate named constant for each meaning instead, but that would fill the class with a dozen single-use names for values that are tuned right where they are used. The one case that might deserve a name is the random-hit probability. For now a literal keeps the change purely mechanical. Before I trust that nothing changes, I need to confirm that GzHandDrop really is 0.3f. If it isn't, this refactor would quietly change behaviour.

Some edge cases need care. In the picker the literal is a probability compared against Random.value with a strict less-than, so it must stay exactly 0.3f. Otherwise the share of random wounds shifts, though the attacker == null and attacker.unit == null fallbacks that come before it in the same condition do not depend on it. In the blood classifier, c.g > 0.3f * c.r is a boundary between kinds 3 and 0, so any change there would recolor existing stains. The blood color's red channel feeds Bleeding.Hue and also has to stay the same. The stump direction vectors get normalized, so the weight only matters relative to the .85f and .8f down components, but keeping it at 0.3f keeps the poses as they are.

Other places need checking too. More files reference GzHandDrop, so I'll search the project for every remaining use and sort each one: does it actually mean the hand's drop, or is it another borrowed 0.3? The real hand-drop uses, if any remain, keep the constant. If none remain, the constant itself may be dead and worth removing, but that needs a look first.

A test should confirm that nothing changes. It should check the same share of random part hits with a seeded Random, the same blood kind for colors close to the 0.3 ratio, and the same stump directions for a given fwd and right. It should also show that changing GzHandDrop no longer moves any of these values.